When an active order report arrives with a trade unit of 0 (field 960=0), the change-quantity and change-price dialogs in the order report grid miscompute share amounts. Such orders should be treated as 1000 shares per lot, so reducing by one lot or changing the price sends correct share quantities. Without this, amendments for these orders go out with wrong quantities.

Today the report code takes the trade unit with a plain `Convert.ToInt32` or `Convert.ToDecimal` on `rec.tradeunit` or `srec.tradeunit`, inside a try/catch. A value of "0" converts without error, so whatever the catch branch does never runs. The unit ends up as zero and every lot-to-share step multiplies by zero, or probably divides by it somewhere. The fix is to treat a converted zero as 1000, the usual board lot. I need to do this at each place the unit is read: `Unit`, `tradeunit`, and the decimal multiplier `mul`. Otherwise the quantity dialog and the price dialog disagree. I would rather keep the guard right after each conversion than send zero through the catch path, since zero is a valid number, not a parse failure.

The test should open txrptorder in stock mode and broadcast a notice carrying 960=0. It then confirms a change-quantity of 1 and a change-price of 601, with exactly two lines sent. It should pin down that the quantity amendment for S00000001 on A0001B2330 carries 600.00 and 1000 shares. It should also pin down that the price amendment carries 601 and 2000 shares, so both paths use the 1000 multiplier.